The counter that limits "no Root Navigation Item" error logging in the navigation item service is called `_cnt`, which says nothing about its purpose. Give it a name that describes what it counts, so the log-throttling logic reads clearly. Behaviour must not change.

The service keeps a private int field, `_cnt`, and uses it at one spot. When `itemsWithStructureByParent` has no entry under `Guid.Empty`, the code logs an error that dumps the navigation items and the items from before the visibility condition. It does this only while the counter is below 2, then increments it. The nearby comment already says that only the first two cases per service instance get logged. The name `_cnt` hides this, so a reader has to trace the code to see it is a per-instance count of missing-root errors already logged. I'll rename it `_missingRootErrorsLogged`, so the condition reads as "fewer than two logged so far".

This is a plain rename. The comparison with 2, the increment, the message text and the field's scope all stay the same. I'm not adding a constant for the limit or changing the throttling, because the task is readability only. The same cleanup is happening to other cryptic locals in related classes, so I'm keeping this one just as narrow. The field is private, and it should only be referenced at these two lines, but I'll check that nothing else uses it. No new test is needed. If a test exists, it should still show exactly two error logs across repeated missing-root calls on one instance.